The upload handler and the CRC-32 routine carry needless noise: two byte arrays get throwaway empty allocations that are never used, and the table lookup casts the checksum to int for no reason. I want these tidied, with the upload and checksum output exactly as before.

In button4_Click, fileData and chunk both start as new byte[0]. Those empty arrays are probably replaced before anyone reads them, so they are dead allocations and likely draw unused-assignment hints. I'll declare them without initializers. The C# compiler's definite-assignment check then confirms that every path writes them before reading. If it does not, the build fails, so I still need to look at the read sites, including any catch or finally blocks, before I rely on this.

In the CRC loop, crc is a uint, since the function returns crc ^ uint.MaxValue. Casting it to int before masking with 0xFF gains nothing. Masking the uint and XORing with buffer[i] gives a uint below 256, and C# accepts a uint as an array index, so the Crc32Table lookup stays the same. A test should pin the value the comment gives: the ASCII bytes "123456789" must still hash to 0xCBF43926.